Two test classes each carry their own private copy of a helper that wraps a posList in CityGML surfaceMember markup. Each class also spells out the same CityModel/Building/lod2MultiSurface envelope inline, so a one-building CityGML fixture is written twice, and any fix to its namespaces or structure has to be made twice. I want the tests to build such a file in one shared place. Each test should state only the MultiSurface attributes and the polygon coordinates it cares about. The files the tests produce must stay identical.

Right now LdxTests and a second test class each have a private static Surface(posList) that returns the surfaceMember/Polygon/exterior/LinearRing/posList markup. Each test then concatenates the XML declaration, the core, bldg and gml namespace declarations, the cityObjectMember, a Building with gml:id "B1", and the lod2MultiSurface/MultiSurface wrapper around those surfaces. The two copies differ only in the MultiSurface attributes and the coordinates. LdxTests uses srsName="EPSG:25832" srsDimension="3" with two walls and an L-shaped roof. The other test uses srsDimension="3" with no srsName and two surfaces.

TestUtil already holds shared test plumbing such as NewDir, so I'll add a static CityGml(file, multiSurfaceAttributes, params string[] posLists) there. It writes the whole document, with one surfaceMember per posList. I'm passing the MultiSurface attributes as a raw string, not as parameters for srsName and dimension. That way each test keeps exactly the attributes it had, including the case with no srsName, which probably matters for how the converter picks up the EPSG code in the CadModels test. Using params keeps the call sites readable with two or three rings.

The main risk is drifting from the current output. A space follows "gml:MultiSurface" and then the attributes are inserted, which gives the same text as today. The namespaces, the gml:id and the nesting order must match character for character. Both private Surface helpers go away once the callers switch over. No new test is needed. The existing assertions in CityGmlBuildingBecomesOneRotatedScaledModel and CadModelsPlaceCityGmlModelsAndLogOtherFormats should pass unchanged, and that shows the files are equivalent.